The guild member management popup no longer builds, because the landario.GuildPositionType enum has been renamed. Its old prefixed members, like GuildPositionType_Master and GuildPositionType_Null, are gone, and the popup still uses them. It needs to compile against the current names again without changing behaviour. The four rank buttons should stay in the same order: master, vice master, elite, general member. The master-handover confirmation text and the "member removed" callback should work as before. Until this is fixed the guild UI, and probably the whole client, cannot build.

Today the popup refers to the guild ranks through names that landario.GuildPositionType no longer defines. These are GuildPositionType_Master, _SubMaster, _Elite, _Normal and _Null. It uses them in three places. The first is where it stores an int rank on each of the four position buttons through UIParameter. The second is the check that switches the description to the master-handover locale text (100138) when both the viewer and the chosen position are master. The third is the kick confirmation, which reports the member through callbackChangePosition with a "no position" value. Other files that change with this one use the names Master, SecondMaster, EliteMember, GeneralMember and NotMember, so the popup should do the same.

The mapping follows the comment that orders the buttons as master, vice master, elite, member: Master, SecondMaster, EliteMember, GeneralMember. The old _Null value becomes NotMember, which UIHelper.GetGuildPositionName labels as a member who has left. I'll rename directly and not cast raw integers. The enum's numeric values may differ from before, and a cast like the one used for the MANAGER case in UIHelper would hide that. Named members keep the button intValue tied to whatever the enum now holds.

One edge case is that the button values are stored as ints and probably cast back to the enum later in this panel. That stays consistent as long as both sides use the enum. Any code that compares ranks numerically, as Guild_InfoPage does with SecondMaster, relies on the new ordering, and that needs a look elsewhere. A test should check three things. Each button carries the intended rank. The handover text appears only for master-on-master. Kicking passes NotMember to the callback.